Under Mono, the test that opens an installer package through the main form's file dialog can hang. The dialog opens in the last folder it remembers, and that folder may no longer exist. The test needs to run reliably without hanging, and it should leave no stale folder behind for later runs.

Right now the test builds a package in a temporary `dir` with wixl and drives the main form's open dialog, picking the file and clicking Open. The `finally` block then deletes `dir`. Mono's file dialog remembers the last folder it used in its config (~/.mono/mwf_config), so a later run can start in a folder that is already gone, and the dialog hangs there. The test can even poison itself: its own `dir` is deleted after the dialog has recorded it.

The fix is to set the dialog's start folder to `dir` before the form runs, then clear that entry and flush afterwards. This way no deleted path stays on disk. `MWFConfig` is internal to System.Windows.Forms, so I reach it by reflection through the assembly of `typeof(Form)` and use its `SetValue`, `RemoveClassValue` and `Flush` methods. I don't edit the config file directly because that is fragile. The cleanup has to run before `Directory.Delete` and inside `finally`, so a failed test still leaves the config clean.